The packet-type enumeration is being moved to a smaller set of short lowercase names: req, res, info and cmd. The old uppercase names like REQUEST and RESPONSE are going away. Every packet class in this tour and satellite group still tags itself with the old names, so it has to follow the rename. Otherwise it breaks the build, and the packets may no longer be tagged the way the rest of the protocol expects.

Each packet class in this partial lcs_mtt sets _pk_type in its constructor before calling set with its type ID. P_Satellite_Upcoming_List_End_RES and P_Ended_Tour_Load_RES use _e_packet_type.RESPONSE. P_Ended_Tour_Load_REQ uses _e_packet_type.REQUEST. Across the project the same rename maps REQUEST to req and RESPONSE to res. INFORM and BROADCAST both become info, and DIRECT becomes cmd. In this file that means swapping to req and res with nothing else touched. The set calls, the list that starts empty in P_Ended_Tour_Load_RES, and the ReadContent bodies all stay as they are.

I am not keeping aliases for the old names. Every construction site switches instead, so no file mixes the two vocabularies. Other packet files in the group probably need the same edit. I also still need to check whether the numeric values behind req and res match what REQUEST and RESPONSE were, since the value may reach the wire. A test should build each packet here and assert its _pk_type and type ID.